The guild page tests repeat the same setup in two places. One test covers one-key apply and another covers pressing join with no row selected. Both save and restore the interface client, give it a main character, and hook the guild-join call through reflection to record what is sent. I want the no-selection join check to live inside the one-key apply test so this setup exists once. Both behaviours must stay covered, and the test's summary must say it checks both. The panel tests for the second rider's weapon and wing are being merged the same way.

Today JoinWithNoGuildListedSendsNothing builds its own InterClient and InterCharacter. It sets __Hotfix0_JoinGuild to a delegate that adds each name to a list, creates an inactive guildpanel GameObject with a GuildPanelView, calls JoinClick(null) and asserts that nothing was sent. It then restores the hook and the saved client in a finally block. OneKeyApplyCountsPendingApplicationsListedAfterTheOthers does the same scaffolding, writes the guild list into the private unionInfos field, calls ApplyClick(null) and expects seven sends. The two tests differ only in the guild list and the final action, so merging them removes a full copy of hook and client handling that has to stay in step.

Order matters. The join check has to come right after the view is added and before unionInfos is assigned. At that point no list has been given to the view and no row can have been selected, which matches what the old test covered. With the list in place, JoinClick might act on some default row. I'd rather not depend on that, so the join press goes first. Asserting that the sent list is empty before ApplyClick has a second benefit. Both actions feed the same recording delegate, so the later check that seven were sent then counts only the one-key apply requests.

The merged test should pin down two things: that join with nothing selected adds nothing to the recorded list, and that one-key apply then sends exactly seven. Cleanup stays the same: the GameObject is destroyed, and the finally block clears the hook and puts the saved client back. The doc comment gets a clause on the join behaviour.